On Mono, clicking Finish in a wizard closes the dialog even when the page values fail validation. The user loses the chance to correct them. Finish, and the intro wizard's Run button, should close only when validation passes, the same way they already behave on .NET.

Today buttonFinish_Click only calls UpdateJobDataFromDialog. Closing relies on the button's designer DialogResult, which is OK for Finish in the intro wizard and in the import page. On .NET, a failing check probably sets _dontClose and something cancels the close. Mono, though, closes the form for the button's own DialogResult before Click runs, so that check comes too late. The fix is to set every such button's DialogResult to None. The handler then assigns DialogResult itself, after UpdateJobDataFromDialog, and only if _dontClose is false. Finish gets OK and Run gets Yes, so the caller can still tell them apart.

Because the Run handler lives in a subclass, _dontClose has to become protected. The import wizard's start button also needs None. Its handler probably still needs a look to make sure it then sets OK itself. A test should show that invalid input keeps the wizard open, and that valid input closes it with OK for Finish or Yes for Run.